The shared core definitions have no way to classify commands by category, with file-system operations as the first. Core error messages for bad parameters and for partially initialised objects are missing, and the product edition list lacks a retail edition. Upcoming command and licensing work needs all three.

Today the shared namespace Automation.Core.Shared defines command attributes, a CoreErrors enum with labelled entries such as InvalidScriptManagerObject, and product types ending at PI, the Integration Pack edition. There is no command category enum, so new file-system commands have nothing to declare their kind with. I'll add a public CommandTypes enum with FileSystem for now and keep it open for more later. The product types need a Retail member. I'll append it after PI so the existing numeric values stay the same, which matters if they are persisted or compared anywhere.

For errors, I'm following the existing LabelAttribute pattern. The labels are fragments meant to be joined with runtime values, for example "Could not initialise all members of " plus a type name, then ", reason: " plus detail. The trailing spaces and punctuation have to stay exact for that to read correctly. Callers that build these messages still need updating, and a test should check the composed text.